The RoadBuilder script, along with the road-line helper, is hard to read. It creates named GameObjects in three steps where one would do. It calls GetComponent to find its own RoadBuilder even though it already is that component. It has a terrain-height line that assigns the same position twice. It uses throwaway names like tmp_sphere for road segments and numnum for a loop bound. I want these spots cleaned up so the code says what it means, with no change to how roads, crossings, traffic lights or signs are built. That makes later fixes less error-prone.

Right now Awake looks up a CenterPoint child and a RoadMesh object, and creates each one if it is missing. It does this by making an unnamed GameObject, setting its name, and then taking its transform. The GetPoint method on sc_rb_roadline already passes the name to the constructor, but still takes the transform through a temporary variable. The GameObject constructor accepts a name, so each of these can be a single expression. The resulting object is the same: it has the right name, and in the CenterPoint and GetPoint cases it still gets its parent assigned right after.

Several places pass ((RoadBuilder)GetComponent(typeof(RoadBuilder))) into CreateMotion, CreateTraffic and CreateZnak. The traffic and sign refresh methods first store that same cast in a local called script. This code runs inside RoadBuilder, so the lookup probably returns this. The exception would be a GameObject carrying more than one RoadBuilder, where GetComponent returns the first one. If anything, passing this is the more correct choice there. I'm using this everywhere. The GetComponent calls for RoadBuilderObject stay, because that really is a different component.

In UpdateInspector the RoadBuilderObject is fetched into an untyped var and cast twice. I'll cast it once into a typed local named objects and read the material and traffic_light lengths from it. If the component is missing, this still throws on access just as before. I'm not adding a null guard, because that would change behaviour.

The terrain snap in UpdateScene has the form x = x = new Vector3(...). It is a chained self-assignment that does nothing extra. Dropping the duplicate keeps the same single write. SetPointOfTirrein(i) is still called exactly once per point.

In the segment loop, tmp_sphere is the instantiated road_line[0] prefab for one segment. It is not a sphere, so road_piece is a better name. Every use gets the rename: parenting under RoadLine, the sc_rb_roadline setup, GetWidth, the terrain up/down passes, adding to road, road_new and select_line.road, the road_ob assignment when i is 0, CreateMotion, road_patch, and CreateManPoint. In the lane-linking code, numnum holds the larger of the two lanes' point counts, so I'll call it longest. The existing comment about the longer lane setting the loop count then reads naturally. These renames are all local, so nothing outside the file refers to them. I still need to confirm that every occurrence inside each block is renamed, so the code compiles.

There's not much to test beyond "nothing changes". A scene check should pin that down: create a road and confirm CenterPoint and RoadMesh exist with those names. Points should still sit on the terrain height. The segment count should still be road_point.Count-1, with patches at the same steps. Crossings should still get motion, traffic lights and signs tied to this builder. The inspector lengths should match the RoadBuilderObject arrays. It's also worth checking that a missing CenterPoint is still recreated under the builder's transform.